When several players disconnect at the same moment, the entity save can fail or end up with nothing. Each leave triggers a save while the regular tick may also be saving, and these runs collide on the same files. A mass disconnect should leave an intact entity save with every entity in it, and no "Failed to save entities" errors.

SaveEntities writes the new save to entity.dat.tmp. It then deletes entity.dat and moves the temp file into its place. That ordering is sound for one caller. Player leaves probably call it on each connection's own thread, and the tick calls it too. With two or more callers running at once, one can be writing the temp file while another moves or deletes it. The result is a missing file at Move, an entity.dat that already exists at Move, or a partly written temp file. The catch then logs "Failed to save entities", and entity.dat may be lost. I'll put a single static lock around the whole read, write, delete and move sequence so only one save runs at a time. Giving each caller its own temp file name would still race on the delete and the move, so the lock is simpler. Saves are infrequent, so having callers wait is cheap.

The test logs in five players and spawns three entities. It then disposes all the players in parallel and waits until five save or failure lines show up in the output. It asserts that no failure was logged and that the decompressed entity.dat starts with a count of 3.